When the read callback in the Resource Axis attribute provider throws, the exception is only logged. The pending attribute read never completes, so the caller waits indefinitely. A failed callback should still complete the read with an internal-error status, so callers are released and see the failure.

Today the catch block in the read callback logs an error entry and swallows the exception so it cannot reach the device access thread. That part is right. The problem is that the `AsyncResult<IEnumerable<AttributeReadResult>>` carried in `asyncResult.AsyncState` is left uncompleted whenever the throw happens before the normal completion. Anyone waiting on it hangs. I'll recover the state tuple of node, async result and read info with an `as` cast. That way a missing or unexpected state just falls through to the existing logging rather than throwing again from inside the catch.

I only complete the result if `IsCompleted` is false, because the exception may come after a successful `SetAsCompleted`. Completing it twice would be wrong. The failure result reports `InternalError` against `this.attributes.First()`. That assumes the list is never empty, which probably holds but still needs a look. The result is completed with a null exception and `false` for synchronous completion, and logging stays as it is.

A test should force the callback to throw and then check two things. The caller's wait should finish, with a single result whose status is `InternalError`. A result that was already completed should not be overwritten.